The outgoing Bluetooth messages for file transfers are tagged with message-type values the receiving side no longer understands. The file-send request, for single and multiple files, and the binary file-data chunks need to use the current message-type names. Until then, peers cannot recognise or accept transfers started from this device.

When this code builds the JSON for a Bluetooth transfer, it sets job["type"] from the EmBlueMsgType enum. The initial request uses EmBlueMsgType.SendFileRequest in both branches, the single-file PacketFile case and the PacketMultiFile case. The chunk sender that builds job with uuid, filename and fileindex uses EmBlueMsgType.BDataRequest. The enum is probably being reorganised elsewhere so that the request becomes EmBlueMsgType.Request and file data becomes EmBlueMsgType.trans_file_data. The style of that second name is unclear, but I match it exactly rather than adding aliases. Keeping the old members as duplicates would blur which integer actually goes on the wire.

Both request branches need the same edit so single and multi-file sends stay consistent. The receive-side dispatch that switches on "type" probably needs the same renames, and I still need to check whether the integer values changed or only the names. If the values changed, older peers will misread these messages. A test should serialise a single-file request, a multi-file request and the first data chunk, then assert that "type" equals the integers for Request and trans_file_data, and that the receiver routes each one correctly.